Under Mono, where WPF can't load, a GDML view can exist without its measurement panel. When such a view becomes active, the main window still tries to attach the missing panel to the measurement dock pane and fails. The main window should instead show that view normally, with the measurement pane disabled.

When a GdmlView with an overview panel becomes active, the main window shows the overview, then enables the measurement pane's parent and adds gdmlView.MeasurementPanel to measurementPanel.ClientArea, docking it and calling Show. The GdmlView constructor is about to wrap creation of the measurement panel in a try that catches FileNotFoundException or TypeLoadException, so under Mono MeasurementPanel stays null. The controls Add itself might accept null, but setting Dock on the null panel would throw, so this activation path breaks as soon as WPF is missing.

I'll tie Enabled on measurementPanel.Parent to whether the panel exists, and only add, dock and show it when it is non-null. The pane then stays visible but greyed out, and the overview still works. The positioning and measuring code that sets MBase.Local or clears FeaturePairs also needs null guards, and other places that touch MeasurementPanel probably need a look too. A test should activate a view whose MeasurementPanel is null and check that no exception is thrown, that the pane's parent is disabled, and that the overview still shows.